When a player travels from one tower to another, the enemy summoned at the old tower stays on screen at the new one. Travelling should clear the previous tower's summoned enemy, so the new region starts clean. The travel test should cover this case.

The travel test today waits only 0.1 before it taps TravelButton. Nothing gets summoned before the region changes, so any leftover enemy object goes unnoticed. After the move to Bone Spire the test checks the active region, that the travel screen has closed, and the business money text. It never checks that the previous tower's combat state is gone. The cleanup on travel probably lives in the region-switch code, and that code still needs a look. It should destroy or reset the summoned enemy rather than just hiding it, because hiding would leave it alive in the scene.

To make the test reach that path, I wait 10 so the summon button becomes available, tap summonButton, wait 1, and only then open TravelButton. After arriving at Bone Spire I assert that "Enemy(Clone)" no longer appears in the screen dump. The existing assertions on regions and prices stay as they are. Returning to Graveyard Tower is still covered by the later steps.